Editing a picked symbol's own property in the property grid, such as Item ID, stops being written to the drawing once an earlier edit has made the drawing's system read the symbol again. Every edit, not only the first, should reach the drawing.

When a property has no `Owner`, meaning it is the symbol's own rather than a model or design property, `SetValue` reports it through `oLastSystem.NotifyObjectPropertyChanged`. It does this only if `oLastSystem.GetItembyID(oItem.Symbol.ShapeID)` returns the very same object as `oItem`. But an edit to a model property such as Description has the system read the item again. After that the system holds a new instance for the same shape, the identity check fails, and later edits to Item ID are silently dropped.

What matters is whether the system still holds an entity for that shape ID, not whether it is the instance the grid captured. So I'll relax the check to `IsNot Nothing`. I'll keep the other conditions and still skip the call when the system has no item for the shape. I'm still passing the older `oItem` to `NotifyObjectPropertyChanged`, and I need to check that it locates the symbol by its shape rather than by reference. Another option is to swap in the system's current instance, but that widens what the grid holds, so I won't. The test should edit Description twice and then Item ID twice, with 7 then 8, and assert that Valve1 ends with Item ID "8" while the Description results stay as before.